In a networked game, a sound that a player causes (a clip played on an entity) is heard only on the machine where it happens. The server and the other connected clients stay silent. The sound should be heard by everyone in the game, and the player's own client should not hear it a second time.

Today AudioManager only resolves clips. GetAudioClipName maps an enum to a name through a cache, and callers play a clip straight onto an entity with PlayAudio. Nothing in this class knows about the network. Clients hold a single connection, to their server, so the server has to be the relay. It plays the clip on the entity itself and then sends a message carrying the player id, entity id, clip name and play mode to its clients. I keep the local playback as a separate method so the receiving side can reuse it. I also add ServerAudio and ClientAudio, which return this or null depending on Network.isServer and Network.isClient, so callers state which side they mean.

The originating client already heard its own sound. I mark the package with wz set to the player id, because a client's id is its player's entity id. I still need to check that SendToAllConnectedClients really skips that connection: its comment says it does, but its loop has to honour the marker. The client-side handler also has to find the entity by id and cope when it is missing. A test should show that one sound is heard once on the server, once on every other client, and not again on the sender.